When product records are updated, the stored option name for color and size comes out split across a line break instead of as one clean delimited value. The option name should be saved as "색상" and "사이즈" joined by a pipe, so that downstream option handling reads two separate options.

The UPDATE statement is built line by line with sb.AppendLine. Today the ProdOptName literal opens on one AppendLine call with '색상 and closes on the next with 사이즈'. Because AppendLine adds a newline, the string literal inside the SQL contains a line break plus a leading space between the two words. The column therefore gets a multi-line value, not the delimited pair that ProdOptType='M' probably expects. The SQL is still valid, which is why this goes unnoticed.

The fix is to write the whole literal inside a single AppendLine, as '색상|사이즈', and keep ProdOpt='' and ProdOptType='M' on that same line. The clause order and the other parameters do not change. I should check whether other builders in the project use the same pipe separator for multi-option names, and whether rows already written need correcting. A test should confirm that the generated command text contains ProdOptName='색상|사이즈' with no newline inside the quotes.